The manual search reached from the home screen through the "OR" option has no end-to-end test. Nothing confirms that an unknown reference shows its error, that a known one opens the action choice, or that going back returns to Capture an Event. It should be covered, so that regressions in this path are caught.

The capture job tests already drive the phone simulator through the home screen and the event capture flow, but no test goes through manual search. That path starts with the "OR" tappable, then picks a Reference Type, types a reference and presses SEARCH. The ManualSearchPage is also about to have its XAML compiled, so a broken binding would probably surface only at runtime. A test that actually opens the page is the cheapest guard against that.

I want one test that covers both outcomes in sequence rather than two separate tests, because the error case leaves the user on the same page to retry. That retry is the realistic flow and is worth pinning down. First it enters MIL99999999 and waits for the label "HBN MIL99999999 is not a known reference.". Then it enters MIL40021357 and expects the screen to start with "== Select Action ==" and contain "HBN / MIL40021357". Finally it sends back and expects "== Capture an Event ==". This relies on MIL40021357 being a known reference in the test data, which still needs a look.